The random-launch helpers in GameEngine use misleading local names. GrowPumpkingRandom, GrowOnePumpkingRandom, BirthPiggyRandom, GrowBallRandom, GrowOneBallRandom and GrowEggyRandom all call their picked cell and their spawned projectile "mud" variables. None of them has anything to do with mud. They fire pumpkin, piggy, ball and eggy bullets at a chosen cube. Anyone reading or changing these methods is sent looking for mud logic that is not there. The locals should be named for what they hold, and the gameplay should stay exactly as it is.

Each of these methods follows the same pattern. It declares two ints named randomMudCo and randomMudRow and fills them through an out call to one of the picker methods: GetARandomFruitForBeans, GetARandomFruitForPiggy, GetARandomFruitForBall or GetARandomFruitForEggy. It skips or returns if the cube at that cell in cubesScriptReflection is null. In the piggy case it also bails if the cube is already a PiggyTarget. Otherwise it instantiates a prefab into a local called mudBullet, parents it to _gamePanel, places it at GetCubePosition(xCo, yCo) pulled 10 back on z, grabs the bullet script, sets a bullet type and the target cube, and bumps FlyingBeansNum. The ball methods also flag BallTargetd on the target at launch, and the piggy method sets PiggyTarget.

The problem is only naming. The "mud" prefix probably comes from copying a mud-shooting routine, and it now sits on code that launches pumpkins, piggies, balls and eggs. The cell coordinates are really the target of the shot, and the GameObject is just the bullet. I'll rename randomMudCo to targetCo, randomMudRow to targetRow, and mudBullet to bullet in all six methods. Every statement keeps its meaning. The array indices, the null and PiggyTarget checks, the bullet types 6, 749, 745 and 760, the z-10 offset, the loop counts of 4, 1, 3, 1 and 3 and the FlyingBeansNum increment all stay as they are.

The duplication suggests pulling out a shared "spawn bullet toward target" helper, since the six bodies differ only in prefab, picker method, loop count, script type, bullet type, the piggy check and return value, and the target-flag side effect. I'm deliberately not doing that here. The script types differ (PumpkinBulletScript, PiggyBulletScript, BallBulletScript, EggyBulletScript), and a helper would need generics or a common base that I would have to check first. It would also mix a behavioral refactor into a readability change. A pure rename is trivially reviewable and keeps the blame history clean. The consolidation can come later on its own.

There are few edge cases for a rename, but a few things need care. The new names must not clash with anything else in scope. There are no other locals or fields named targetCo, targetRow or bullet inside these method bodies, and bulletScript stays distinct from bullet. The out arguments must keep their order: row first, then column, matching the picker signatures. Swapping them while retyping would silently change targeting. In GrowOneBallRandom the Vector3 constructor has some odd leading whitespace. I'll keep that alignment alone and just change the identifier.

Beyond this file, GameEngine is a partial class, and another part has the same kind of leftover name. The combo praise code stores its SpriteUpInDownOut1 component in speedUIDO even though it shows combo text like "ComboTextBg", "ComboTextUnblievable" and "ComboTextGood". I'm renaming that to comboUIDO in the same pass so the class reads consistently. Those are locals too, so no callers or serialized fields are affected. Nothing public changes: method names and parameters (xCo, yCo) stay as they are, and Unity inspector bindings are untouched.

For testing, behavior is what must be pinned down, since the names are invisible at runtime. A test should seed the random picker, call each method, and check that the same number of bullets spawn as before. It should also check that they start at the source cube's position with z reduced by 10, carry the same bullet type, and aim at the same cube. The ball methods should still mark BallTargetd and BirthPiggyRandom should still mark PiggyTarget. BirthPiggyRandom should still return false when the picked cube is null or already targeted. FlyingBeansNum should rise by exactly the number of bullets launched.